When the query set reloads, the query tabs are not cleared reliably. Depending on which tab is selected, the wrong page can be removed, such as the new-query placeholder, while other query tabs and their tree entries are left behind. A reload should remove every query tab except the placeholder.

The reload loop visits each index i and skips newQueryIndex. Beyond that check it does not use i. Each pass removes tabQueries.SelectedTab and its tag, trusting the tab control to move the selection to some other page after each removal. Nothing ensures the selection lands on a page that should go. It can land on the placeholder, which then gets removed and has its tag dropped from ctlQuerySetTree1.Queries. It can also be null. Either way the wrong pages are removed, or some are missed.

The fix is to take the page by index: read tabQueries.TabPages[i], get its tag with GetQueryTagForTab, and remove that page. This only works if the loop walks from the last index to the first. Then each removal leaves lower indices, including newQueryIndex, pointing at the same pages. I still need to confirm the loop's direction. The isReloading handling around the loop stays as it is. A test should start with several query tabs, select the placeholder, reload, and check that only the placeholder remains and every other tag is gone from the tree.